Reading the rotating featured lottery slot through the shop state is hard to follow because the accessor has an opaque two-letter name. Every lottery and shop call site should read clearly, so it is obvious that the code fetches a rotation slot's current entry and timer.

Right now this lottery view asks the shop state for the featured lottery slot twice through `BA`. Once is in the setup, where it casts the entry `EA` to `BCI` and passes it to `Refresh`. The other is in the timer path, where it takes `CA` as `featuredTimer` and binds it with `AA.VF`. The name `BA` says nothing about returning an `MEI` rotation state. The shop type's accessors are getting readable names (`GetRotationState`, `GetGemPrice`, `CanPurchase`), so I am renaming the call sites here to `GetRotationState`.

Behaviour must not change. The `(BCI)` cast stays, along with its assumption that the featured slot holds a `BCI`. The timer still comes from the same slot as the offer. The other callers need the same rename: the lottery card, the featured-offer screen, the shop card and the `FeaturedSlot` getter. That getter now gets an explicit `(BCI)` cast, so it probably needs a look to confirm `EA` is typed more broadly than `BCI`. Any remaining `BA(ProductRotationSlot...)` calls should be searched for. The build compiling, plus the featured offer and countdown still showing, is the check.